The configure request built by HMSConfiguration carries only the MAC address. The IP address, subnet mask, gateway and DHCP setting on the object are never sent, so there is no way to give a found device a static Ethernet address. I want the request to carry those values when they are set, so the device takes them over. A request that sets only the MAC address should produce the same bytes as today, so existing callers keep working.

Right now Serialize writes the CONFIGURE token, a space, MacAddr and the DELIMITER, then encodes that with Encoding.Default and ends it with a zero terminator. Nothing else on the object reaches the wire, even though IpAddr, SubnetMask, Gateway and DhcpEnabled exist and ToHMSBool is already there to turn a bool into the TRUE/FALSE tokens. I'll write a "key = value," pair after the MAC part for each string value, using keyValueSep and the existing _ETH tokens. I'll put that in a small helper that skips null or empty strings, so unset fields stay out and a MAC-only request comes out byte for byte as before. The DHCP flag is a bool with no "unset" state, so I can't use the empty check for it. I'll send it only when DhcpEnabled is true or an IpAddr is given. A static address then carries DHCP false, and the plain MAC request stays unchanged. I'll update the doc comment on Serialize to say what is now sent.

The device side has to parse and apply these pairs. That probably means the simulated device in the tests as well, which I still need to check. The test should keep the existing matching and non-matching MAC cases. It should add a configuration with IpAddr, SubnetMask and Gateway set, then check that a second Success result arrives and that the device's IP_ADDR_ETH, SUBNET_MASK_ETH and GATEWAY_ETH fields hold the new values afterwards.